The brush interface exposed to the app through the gemini_uwp_bridge projection offers no way to request a brush load at elevated priority. There is also no way to choose whether the brush becomes selected once loading finishes. We want the C# side to be able to make that request, passing the analytics view data model, so that brushes the user is waiting on load sooner and analytics tracking stays consistent.

At present the ABI wrapper for this interface ends with cancelLoadingBrush, which calls vtable slot 32 with only the this-pointer. The native interface is gaining a new method immediately before cancelLoadingBrush. Because the projection calls methods by raw vtable index, that ordering decides the slots: the new method takes slot 32 and cancelLoadingBrush moves to 33. If I left cancelLoadingBrush on 32, it would quietly call the new method with the wrong arguments. So the index shift is the part that must not be missed.

The new wrapper, priorityLoadBrush, follows the pattern the neighbouring methods already use. It converts the bool to a byte (1 or 0). It creates a CreateMarshaler2 value for the AnalyticsViewDataModel and passes it through MarshalInspectable.GetAbi. It disposes that marshaler in a finally block, so a failing HRESULT does not leak a reference. A null data model should marshal to a null pointer, and whether the native side accepts that still needs a look.

Other interfaces in the bridge are being regenerated with similar slot shifts. Everything has to be built against the same updated native component, since a mismatch would dispatch the wrong calls. A test should check that cancelLoadingBrush still cancels a load rather than starting one. It should also check that priorityLoadBrush with selectAfterLoad true ends with the brush selected, and with false leaves the selection as it was.